Many callers across behaviours, combat moves, the HUD, dialogue, buffs and shop code use event ids that the engine's event-id table does not define, so the game does not build. Some of these are new events, such as a cutscene ending, a combat move being cancelled, shop purchases, VFX spawning and sound pause/unpause. Others are alternative spellings of events that already exist. Every event name that callers use should resolve to an id. Two names for the same event must carry the same value, so that a poster and a listener that use different names still reach each other.

YagaEvents is a static class of uint constants grouped into numeric bands. Each band has a doc comment that gives its range and any skipped values: 1 to 21 for game flow, 101 to 116 for interaction, 201 for position, 301 to 331 for player actions, 401 to 424 for hits, 501 to 509 for combat moves, 801 to 842 for UI, and so on. The inventory band at 1201 is declared ahead of 1001. Callers post and listen by passing these constants, so the numeric value is the event's identity and the name is only a handle.

The build fails because code throughout the project refers to names this class lacks. There are two kinds. The first kind is events that have no id at all, for example CutsceneEnded, CombatMoveCancelled, ShakeLuckBarUI, ShoppingSucceeded, SpawnVFX, InputDisabled, ShieldDash, PauseSound and UpdateLevelOfFoggedParticles. The second kind is other names for events that already exist, such as PlayerSpawned for NewPlayerSpawned, SelfDamaged for Hit, MenuOpened for HideIvanUI and GiftProcessClosed for GiftProcessCanceled. The topical alias classes that go in alongside this (EventIds, GameplayEvents, EventType, YagaEvent and EventMessages) are defined purely in terms of YagaEvents members, and several of them point at the missing ones. So this class has to supply those ids first.

For the genuinely new events, I give each one the next free number at the end of the band its topic belongs to. I do not reuse a gap. That leaves every existing value untouched, so nothing already posting or listening changes meaning. The known holes stay as they are: 15, 111 to 113, 309, 310, 330, 412, 804 and 816, 1104 and 1107. The band comments need their upper bounds raised to match, for example 1 to 23, 101 to 117, 201 to 203, 301 to 333, 401 to 426, 501 to 512, 801 to 849, 1101 to 1113 and 1201 to 1206. Otherwise the comments start lying about where the next id should go.

For the alternative spellings, I could either rewrite every caller to the canonical name or give each spelling its own number. Giving each its own number is wrong. A behaviour posting SelfDamaged would never reach a listener on Hit, and the bug would be silent. Rewriting callers touches a lot of unrelated code. So each alias becomes a const defined as the id it names. I keep them together in a block at the end with a comment saying they are the same event as their target. Two caveats need care. Hit now has two aliases, HIT_RESULTS and SelfDamaged, and several others share targets. Any switch over event ids that uses both an alias and its target as case labels will not compile, so such switches probably need a look. Some pairings, such as MenuOpened meaning HideIvanUI, are judgement calls about intent. I should confirm them against the code that posts them.

I also have to confirm that nothing stores or sends these ids where the new numbers could collide with other data. Because the new values only extend the bands, I expect no conflict, but I should still check.

A test should assert three things. First, every primary id in the class is distinct. Second, each new id falls inside its band's documented range. Third, each alias compares equal to its target. A behavioural check should post an event under an alias, for example SelfStunned, and confirm that a listener registered on StunnedEvent receives it. It should do the same across the topical alias classes, so that EventIds.ENEMY_HIT and YagaEvents.Hit meet.